When a .ter heightmap is loaded, the first row of the elevation and gray grids is never filled and stays zero, so one edge of the map is wrong. In addition, a cancelled .ter or raw load leaves the save buttons enabled even though the data arrays have been dropped. The `max` value may also carry over from an earlier load. Loads should fill the whole grid, start from a clean state, and never offer saving when there is nothing to save.

In the readTer branch of the background worker, `aElevations` and `Grays` are sized `(size + 1) × (size + 1)`. The row loop runs from `size` while `rows > 0`, so row 0 is never written, and the existing comment even admits that row 0 stays zero. The fix is to let the loop run through `rows >= 0`, so it visits all `size + 1` rows the array holds. I am not making the array smaller, because the .ter format really carries `size + 1` samples per side. The inner loop over `i` already covers `size + 1` columns. I should still check that the reader consumes exactly `(size + 1)²` values, so one extra row does not read past the data block.

Both the ter and raw load paths call `RunLongTask`, and `max` is probably accumulated during the read. So I reset it to 0 just before each call, and a new file is not judged against the previous file's peak. When `operationCancel` is set, the arrays are nulled, but `button2` and `button4` keep whatever state they had. Saving would then use null arrays, so I disable both buttons in the cancel branch of each path, and I update the comment. A test should check that, after a .ter load, row 0 holds the file's values, and that after a cancel the save buttons are disabled.